The forms that load stations and workers ask the database twice for the same data: once just to check whether anything exists, then again to fill the list. Also, when the stations query returns nothing, the stations table is left with whatever it held before, so outdated stations can stay listed. Each load should query once, and the result should reflect exactly what that query returned.

Right now each branch calls ExecuteScalar on the command just to see whether it returns null. Only after that check passes does it clear the DataTable and call Fill on the adapter, which runs the same SELECT a second time. For workers, the else branch clears dtWorkers itself. For stations, nothing clears dtStation when the scalar check fails, so rows from an earlier load remain bound to cboxStations. The fix is to use the count that Fill already returns. I clear the table unconditionally, call Fill once, and branch on whether it added any rows. That removes the duplicate round trip, and the table always matches the latest query. The separate Clear in the workers else branch is then redundant, so it goes. The inner Rows.Count check after a successful Fill is now always true, but it is harmless and I leave it alone.

The same pattern appears in the other forms' loadStations and worker-loading code, so I change those the same way to keep their behaviour consistent. A test should cover several things: repeated loads must not duplicate stations, an emptied stations table must leave the list empty, and a station with no workers must leave dtWorkers empty, disable ctreeWorkers and show the existing message.